The photographs tab in the section detail view judges validity wrongly. Validate() fails whenever any photograph type is optional, and the initial load marks the tab valid or invalid the opposite way from Validate(). The tab should be valid when every required type has at least one photograph, and both paths should agree, so users are neither blocked by optional types nor shown a wrong state.

Right now Validate() requires every item in SectionPhotographTypes to be IsRequired and also to have a non-null, non-empty Photographs. Any optional type therefore makes the tab invalid, even when it has no photographs and no need for any. The load path sets IsTabValid to true when the collection is null, and otherwise to the negation of that same All expression. The result is that a null collection counts as valid on load but not in Validate(), and an empty collection counts as invalid on load but valid in Validate(). The two paths contradict each other, and the shared predicate is wrong too.

The fix is one rule in both places. A type passes if it is not required, or if it has a non-null collection with at least one photograph. A null SectionPhotographTypes is invalid. An empty one is valid, because All is true over no items. I also rewrite the comments so they describe what the code now does. Tests should cover five cases: a null collection gives invalid, an empty one gives valid, an optional type with no photographs gives valid, a required type with a null or empty Photographs gives invalid, and both paths give the same result for the same data.